Across the codebase, lowercase `equals` and `hashCode` are declared as new `virtual` or plain methods. They hide the base-class versions instead of overriding them. Code that calls these through a base reference never reaches the class-specific equality and hashing, so lookups and comparisons behave wrongly.

In this wrapper, `equals(object)` and `hashCode()` are declared `public virtual`. The same pair is also declared in many other classes: a caching key, an event-listener registration, statistics entries and provider objects. Some of those others are not even virtual. Because each declaration opens a new slot, a caller holding the object as its base type, probably the common object base used for these `equals`/`hashCode` calls, gets the inherited implementation. The wrapper's check against `Jco3ComplexTypeWrapper` and its delegation to the wrapped object's `GetHashCode` are skipped. The compiler probably warns about hiding here too.

The fix is to mark each of these as `override` so they take the base slot. I am not adding `new` or renaming, because the intent is plainly polymorphic equality. The bodies stay exactly as they are. That includes this `hashCode`, which still throws when the wrapped object is null. The same edit has to be made in every affected class, and I need to check that the base really declares these as virtual with matching signatures.

A test should put two equal wrappers behind a base-typed reference and check that `equals` returns true and that `hashCode` values match.